Converting a 3DXML archive fails when its product structure has a ReferenceRep in a format other than tessellated, such as an exact UVR rep, or when a tessellated Face has no SurfaceAttributes. Such files are valid and common, so the converter should accept them: keep the tessellated mesh, tolerate the extra rep, and colour an attribute-less face white instead of crashing.

In the branch that handles a ReferenceRep not taken as tessellated, the code reads the format with reps_Tessellated.Descendants("ReferenceRep").First(). That looks for un-namespaced ReferenceRep elements below the reps. Those elements live in the 3DXML namespace and have no ReferenceRep children, so First() probably always throws, and the intended empty-format ArgumentException is never the thing that fires. The element being examined in the loop is already xElement, so the right fix is to read xElement.Attribute("format").Value directly. I don't want to patch the descendant query with a namespace or FirstOrDefault: it would still read some other rep's format, not this one's. The empty-format check and its message stay as they are. What happens afterwards to a valid non-tessellated format in this branch still needs a look, because the result should hold only the tessellated mesh.

The second crash is in the face loop. faces[i].Element(SurfaceAttributes).Element(Color) dereferences null when a Face has no SurfaceAttributes. Switching to ?. makes colorTag null, and the existing colorTag != null guard then skips parsing. The fallback colour is probably white from its initialisation, but I should confirm that. A test should build a zip with a TESSELLATED rep (id 4) and a UVR rep (id 6) pointing at the same 3DRep, with a Face that has only triangles. It should assert that exactly one mesh comes back with repId "4" and that white appears among the colours.